The system key summary in ConfigManagement no longer builds against the current shared libraries. The key type and access level enums have been renamed and reduced: Advanced, WACN and UNKNOWN for key types, Limit and Unlimit for access levels. The None ID string has also moved into CommonResources.AppResources. The summary should compile again and show the same localized type and access labels for each key. The padded columns should still line up, so users who inspect advanced system keys keep getting a readable table.

The summary builder fills two lookup dictionaries. One maps KeyType values to localized labels and the other maps KeyAccessLevelType values to localized labels. It then walks SystemKeyHelper.GetSystemKeyList() and appends one row per key through TipsForSystemKey. The member names the builder uses no longer exist: ADVANCED_CONV_SYSTEM_KEY, ADVANCED_SYSTEM_KEY, ADVANCED_WACN_KEY, UNDEFINED_KEY and NONE for types, and LIMITED_ACC, FULL_ACC and FULL_ACC_NO_WP for access. IAResources.None_Id, used in the serial number padding check, is gone as well. The underlying enums and resources have been reshaped, so this is a follow-up to keep the caller in step, not a logic bug.

I am remapping the existing labels onto the new members instead of adding new resource strings. Advanced takes the ASTRO_ASKType_ADVANCED_SYSTEM_KEY label, WACN takes the WACN label, and UNKNOWN takes the undefined label. Limit and Unlimit take the limited and unlimited access labels. The old conventional-system and None type entries have no counterpart, and neither does the "unlimited without write protect" access entry, so I drop them. The comment above the dictionaries says missing entries produce an empty column rather than an exception. I still need to confirm that the lookup really does that before relying on it for any value I don't list. Reusing the existing resource keys keeps translations intact. The old resource keys now used only by the dropped entries can probably be retired later, but I'll check for other users first.

The alignment logic has to move with the rename. Unlimit gets one extra tab and Limit gets two, which matches the previous treatment of FULL_ACC and LIMITED_ACC. The serial number check now compares against CommonResources.AppResources.None_Id and still appends a single tab. System IDs are still formatted with ToString("X"), so 255 still appears as FF. The header's tab stops are unchanged, which should be fine because the padding per access level is unchanged.

The same library update hits other call sites in this folder, and they need to be updated at the same time or the project won't build. The ListFieldItem constructor now takes isReadonly and no longer accepts the validity, tooltip and hint arguments. PcrSetCategoryLP's parameters are now named idFieldName and nameFieldName. ListMatrixKeys now takes a start index and a count, so the OTAP list has to request its range using GetMatrixKeysCount. PcrTTSLanguagePackField also needs a constructor that fills its items from the document's PCRLanguageList, showing each name and storing its ID.

A test should build the summary from a known list of keys covering Advanced, WACN and UNKNOWN, with both Limit and Unlimit. It should assert the expected localized labels, the one-tab versus two-tab padding, the extra tab when the serial equals None_Id, and the uppercase hex system ID. It should also include a type or access value absent from the maps, to confirm the row renders with an empty column instead of failing.